The file-types profile dialog lets the user change the built-in default profile: its name, options, spinners and file-type ticks all stay editable. The default profile should be shown read-only, with a user-created profile still fully editable. The view also has to line up with the new presenter for this dialog. That presenter sets the bounds of the image-age spinner in months, while the view's bound setters are still named in days.

Today the view only offers per-control switches such as ImgOptNewerThanEnabled, so nothing disables the whole form. The new presenter's OnShowDialog takes a defaultProfileSelected flag, and it also forces that flag when RestoreProfileValues fails. DetailedSettings gains the same flag. I want one view call that takes that flag and sets every input's enabled state at once. A set of separate properties would let the presenter forget one. For the tree I set OptionsBehavior.Editable to false instead of disabling the control, so the user can still expand and scroll it to see what the default profile contains. I still need to check that a BeforeCheckNode handler exists and refuses ticks when the tree is not editable, because the method's comment depends on it. The name box, the read-only and zip checks, the date-limit check, the include/exclude radios and both day spinners are disabled outright.

One edge case: ImgOptNewerThanEnabled also writes spinImageIncludeDays.Enabled. If the presenter sets it after this call, it would re-enable that spinner on the default profile, so the order of the calls needs a look. The presenter sets SpinImageMonthsMin and SpinImageMonthsMax from its constants, 1 and 99. I rename the two bound setters to those names, and they still target spinImageExcludeDays. The interface has to change the same way. Tests should check that every input is disabled and no tick is accepted for the default profile, that everything is enabled for a user profile, and that the spinner's bounds are 1 and 99.